The component code no longer builds against the current SpinEditValueType enum. This file still uses the old lowercase member names decimalNumber, octal and hexadecimal. It should use the enum's current members so the spin edit keeps its decimal, octal or hexadecimal mode for each numeric display type.

Right now the switch on NumericDisplayType assigns source.ValueType from SpinEditValueType.decimalNumber for UnsignDecimal, SignDecimal and BCD, from octal for Octal, and from hexadecimal for Hexadecimal. The enum now exposes Decimal, Octal and Hexadecimal. The sibling designer and editor code is already moving to those names, so these references are probably what breaks the build. The fix is a rename only. Each display type keeps the same base it had, just under the new member name. Other files move from Integer, Unsigned32 or Signed32 to Decimal, but this file never used those members, so there is nothing extra to collapse here.

I am not adding a default branch or changing which cases fall through. Any other display type still leaves ValueType as it was. Other components and designer files that mention the old names, including the spelling Hexdecimal, still need a search. A useful test sets each NumericDisplayType and checks the resulting ValueType: Decimal for the three decimal-like types, Octal for Octal, and Hexadecimal for Hexadecimal.